Action types in ActionItem.ActionTypes are named PageSkip1, PageSkip2 and PageSkip3. The names don't say which page each one opens. Only the Chinese comments beside the constants do: list page, content page and form page. On top of that, several places in the app compare ActionType against bare numbers such as 1, 2, 4 and 10. Anyone reading the navigation switch, the data source or the tests has to keep this mapping in their head. The constants should have self-describing names, every use should go through them, and the numeric values and behaviour should stay exactly as they are.

Today ActionItem.ActionTypes defines PageSkip1 = 1, PageSkip2 = 2 and PageSkip3 = 3, plus APISkip = 4, WebShow = 10 and WebShowExternal = 11. The navigation handler in ZendenexPages switches on these. PageSkip1 picks a list layout from UIControl, with unlisted values falling back to SplitPage. PageSkip2 picks a content page from UIControl. PageSkip3 always goes to ActionShowPage. The numbered names hide that split. Worse, the data source, the main page, a feedback control and the page that builds a WebShow copy from a URL compare or assign raw integers (1, 2, 4, 10). A reader has to cross-reference the constant table to learn what "ActionType == 1" means.

I'm renaming the three page constants to ListPageSkip, ContentPageSkip and FormPageSkip, after the Chinese comments already attached to them. The values 1, 2 and 3 stay the same. ActionType arrives from the API as an int, so the numbers have to stay exactly as they are. I'm keeping these as int constants in a static class instead of converting to an enum. The tests take `int type` in their theory signature, and the handler also deals with arbitrary values like 99 that must not navigate. An enum would force casts everywhere and change the shape of ActionItem for no real gain.

Beyond the rename, I'm replacing each magic number with the matching constant. That covers the list-expansion branches in the data source for tile types 3, 4, 7 and 8, the zidInfoItem loop, and the early return in the paging method. It also covers the content/web check and the WebShow branch on the main page, the feedback control's APISkip assignment, and the URL-to-WebShow copy, whose comment I'll reword to say WebShow instead of "ActionType 10". In the data source the class is referenced as DataModel.ActionItem, probably to avoid any ambiguity with another ActionItem name in scope. That still needs a quick check, but spelling it fully is harmless. Every replacement must map to the same number it replaces, or behaviour silently shifts.

Edge cases are few because nothing changes at runtime. Any value without a case, like 99, still doesn't navigate. UIControl values outside the listed ones still fall back as before. Because these are consts, any leftover reference to the old PageSkip names becomes a compile error rather than a silent bug. That's the main advantage of renaming instead of adding aliases. I'll search the project for PageSkip1, PageSkip2 and PageSkip3, and for `ActionType ==` or `ActionType =` followed by a literal, to catch anything I've missed.

The test file needs updating alongside. The ActionReachesItsPage theory uses the old names in its InlineData rows. Those become ListPageSkip for the list layouts (0 and 6 to FlowLayoutPage, 1 and 3 to ListGroupedItemsPage, 2 to ListBigImagePage, 4, 5 and 9 to SplitPage). ContentPageSkip covers the content pages (2 to TaobaoContentPage, 3 to TwitterContentPage, 301 to TwitterPersonalContentPage, 4 to ForumContentPage, 0 to ContentShowPage). FormPageSkip with 0 goes to ActionShowPage. The fact that checks a known type navigates while 99 does not switches to ListPageSkip. So does DataItemsFollowTheirFirstAction, whose first action becomes ContentPageSkip with UIControl 4.

What the tests should pin down is that the page routing is identical after the rename: same type and UIControl combinations landing on the same page types. That includes the SplitPage fallback for 9 and the non-navigation for an unknown type. Because the constants keep their numeric values, these tests passing with the new names shows the mapping survived.